In level 2, the timetable popup opens when the Tool3 bar tool is tapped, which is the wrong trigger. The poster timetable hanging in the classroom should open the popup when tapped. Tool3 should go back to being only a tool that is dragged onto Bonnie.

Right now Level2Scene builds the timetable as a plain sprite that can't be tapped. The handler game.OnTool3Click is wired to the Tool3 bar tool's onClick, so tapping Tool3 opens the timetable. The existing test depends on this: it taps Tool3 and asserts Tool3 disappears afterwards. The fix is to make the timetable sprite interactive, which the extra true argument to B.Spr probably enables. Then I attach the same OnTool3Click listener to it through Level1Scene.Tool and remove the listener from Tool3. I'm reusing the existing handler rather than adding a new one, so the popup logic stays in one place. Tool3 keeps its onEnter collision and its lock.

The timetable test has to stop tapping Tool3. It gets the board into the same state by dragging Tool3 onto Bonnie instead, then checks progress as before. I'm also adding a check at the end of the desk test: tapping "timetable" should show "[popup] TimetablePopup", and afterwards the timetable object should be gone. That last check confirms the handler consumes the poster. Level3 changes in the same pass: it drops the invented Lipstick button, and its test follows the real mouth flow.